Message identifiers such as FormWinMessage.ERROR_HAPPEN and ServerMessage.DF_REQUEST_RESETDOWNLOAD need an (int) cast every time they are passed to PostMessage, SendMsgExToDFTM or SendMsg, or used as a switch case label. This clutters the message-passing code and is easy to get wrong. Each message ID should be usable directly wherever an integer message is expected. The numeric values must stay exactly as they are, because they travel as window messages between components.

Right now, when the download timer removes a channel from DownloadList, it casts both ServerMessage members to int before calling SendMsgExToDFTM. The DLL-load failure path casts FormWinMessage.ERROR_HAPPEN before posting to ParentHandle. Other files do the same with _ControlCenterMessage, PluginMessage, UIActionMsg, DFWinMsg and DFGF_RetCode, including in case labels. I am turning these message groups into plain integer constants, so their members can go straight into int parameters and serve as case labels without casts. I prefer this to adding enum-typed overloads of SendMsgExToDFTM and PostMessage. Those overloads would multiply signatures across every message family, and switch statements on m.Msg would still need casts.

Some casts are not message IDs and should stay. FormWinMessage.ERROR_HAPPEN_ARG.ERROR_DLL_CANT_LOAD still gets its (int) cast, so I keep that nested argument group as it is. ThreadStatus is still compared as an enum. The (UInt32) casts on DFTM_CmdDefine and DF_AppID in SendMsgExToDFTM calls also remain. In the UIActionMsg checks, cmd itself is still cast to int. Before the groups change, the other call sites that cast these identifiers probably need a sweep. The switch dispatch needs no new look, because two identical constant values in one switch already fail to compile with the casts. A test should check that every message value is unchanged numerically, and that the reset-download and DLL-error paths still send the same message and wParam values.